The poison-cloud test prefab is built twice, once as a private helper in the enemy tests and once inline in a level test. The two copies differ slightly, for example in the object's name. Both test classes should share one definition so that they build the same cloud and cannot drift apart.

Right now EnemyTests has a private static Cloud() helper. Inside Host.Build it makes a GameObject with SpriteRenderer, Rigidbody2D and BoomPoision, gives it a Spray child as spraySmoke and an Explosion child carrying ParticleDmg as explodeObj, and registers it with Host.Prefab. LevelTests.PoisonCloudSpraysThenExplodesOnThePlayer builds the same structure by hand and names the root "Cloud" instead of "PoisonCloud". Both test classes derive from GameTest, so the natural shared home is a protected static method on that base. That is better than making the EnemyTests helper public, which would tie LevelTests to an unrelated class, and better than a separate utility class when the base already holds shared setup.

I'm keeping the EnemyTests version, "PoisonCloud" name included, and adding a short doc comment. Then I delete the EnemyTests copy and replace the LevelTests block with a call to Cloud(). The level test probably doesn't rely on the "Cloud" name, but that still needs a check. Tests should pass unchanged. The poison-cloud test still has to show the spray followed by an explosion that deals damage to the player.